The song popup offers the "subscribe now" action only to users whose plan is None, so users on Basic, Guest or other free plans never see it. Every user except Premium and PremiumTrial subscribers should be offered it, matching how the rest of the app decides who is subscribed.

Right now ShowSongPopup passes subscribeNowAction through only when account.SubscriptionPlan equals SubscriptionPlan.None, and passes null otherwise. Other places disagree with each other on what "free" means. Some compare against None and some against Basic, and there is also a Guest plan. So Basic and Guest users lose the subscribe entry in this menu, even though they are not subscribed. I am aligning every check on one rule at the same time: only Premium and PremiumTrial count as subscribed.

I could list the free plans instead (None, Basic, Guest), which is the shape the current comparison suggests. I prefer naming the two paid plans, because any plan added later then falls on the "offer subscribe" side by default. The comment above the assignment needs rewording to match. A test should check that Basic, Guest and None receive the action, and that Premium and PremiumTrial receive null. The existing popup behaviour for tablets versus other devices stays as it is.